Saving corner reinforcement settings in the slab-corner dialog fails when one of the bar size items (C, Cx or Cy) is null. This can happen when a stored size is missing from the current list. Instead of failing, the save should keep the stored distance and name for that item. The dialog was already showing the stored number, so the saved data should match what the user saw.

In the else branch that writes back the corner reinforcement, the code reads C.Distance, Cx.Distance and Cy.Distance and calls no() on each item without checking for null. The existing comment admits the items may be null and assumes the lists always hold an entry for each corner with the reinforcement on. That assumption breaks when a stored size is missing from the list, and the dereference then throws. When an item is null, the dialog displays the stored number, so the right fallback is to leave reinf.EdgeC, Cx, Cy and the three size names unchanged. Any other default would overwrite data the user never edited.

I'll guard each field separately, so that C being null doesn't affect Cx or Cy. The lines after this branch still assign reinf.MainSizeItem and the other items directly. That seems fine, since it only stores the reference, but the code that later reads those items probably needs a null check too. A test should save with each item null in turn and check that the stored distance and name survive while the non-null items still update.